The server checker lets me edit the server config, but not PunkBuster's pbpower.dat, pbrcon.dat and pbsv.cfg. Today I have to find and edit those files by hand.

I want a PunkBuster tab that:
- shows all three files from the default PunkBuster folder as soon as the window opens,
- lets me load each file from another location,
- saves my edits back.

That way anti-cheat settings live alongside the rest of the server setup.

Right now Form1 only calls InitializeComponent in its constructor. Everything it offers is the server config tab plus the custom-map folder picker, and nothing reads PunkBuster files. I'll add a punkBusterPage to the tab control with a text box and load button per file, plus one save button. The file handling goes into a PunkBuster helper rather than inline in the form: loading from the default folder, manual loading through a dialog, remembering the folder of the last manual load, and writing the three files. That keeps the button handlers to one line each. It also lets a test call saveFiles against an arbitrary folder without going through a dialog. Save targets getPBDir(), which should be the folder of the last hand-loaded file or else the default one.

Edge cases need care. A missing file in the default folder should probably give an empty box rather than an exception during Form1_Load. Cancelling the manual dialog must not wipe the box. The directory passed to saveFiles probably needs a trailing separator, since file names get appended to it. The designer must also wire Form1_Load to Load and the four Click handlers, or nothing fires.

Tests should pin down three things, with XDG_DATA_HOME redirected so the default folder is a temp one:
- opening the form fills all three boxes from the default folder,
- saving with no manual load rewrites the default files,
- saveFiles into a chosen folder writes there and leaves the default folder empty.